The invoice-range dialog for Wi-Fi scales throws on open once a scale's last invoice number is past 100000, and also when the scale reports no last number. It should open anyway, with the range ending at the scale's last invoice.

The FrmGetFactorRange constructor converts pLastNumber with Convert.ToInt32. It then assigns that to NUD_Until.Value while Maximum still holds its original limit, and only afterwards copies Value into Maximum. Per the existing comment, anything outside 1..100000 throws at that Value assignment. A null string converts to 0, which falls below Minimum and fails there too. An empty string throws inside Convert itself. So apart from the empty string, the bug comes from the order of the assignments, not from the numbers themselves.

I could raise the designer Maximum, but that only moves the limit. Instead I set Maximum first, to Math.Max of Minimum and _LastNumber, and then set Value to Maximum. Value can then never fall outside the range. I also map a null or empty last number to 0, which clamps up to Minimum. A test should open the form with "150000" and check that From is 1 and Until is 150000 after BtnGet_Click.